Two problems affect long-time ticket setup. First, when a user's company list holds exactly two companies and one of them is Kalmar, the app switches the stored company to Kalmar on every visit. This overrides a company the user deliberately picked. Kalmar should only be applied when the stored selection names neither of the two companies. Second, the Linköping, Huddinge and Lund offerings skip the restriction filtering and the synthetic permit entries that every other city gets. Users there can therefore see offerings they shouldn't and miss permit-based ones. Those three cities should behave like the rest.

In the default branch of the switch on Settings.SelectedCompanyLongTime, a companyCodeList of exactly two entries with Kalmar in either position always sets the setting to "Kalmar" and marks isLocationAvailable true. The check never looks at what is already stored. The existing comment says this runs after filtering, so it affects the search filter and later visits. The result is that a user who picked the non-Kalmar company gets pushed back to Kalmar the next time through. If the user picked Kalmar, the switch case for "Kalmar" already handles it. If the stored value is the other company, we reach default and overwrite it.

My fix is to add one more condition: only switch when no entry in companyCodeList has a name equal to the stored selection. I'm using List.Exists with a name comparison because that matches how the surrounding code compares names. I don't want to remove the auto-selection entirely, because it still helps when the stored value is empty, "Alla", or a stale company from an earlier list. When the guard fails, isLocationAvailable is no longer forced true in that block. It then probably depends on the later zone-coordinate check for filtered offerings, and the revised summary comment at the top should say exactly that.

The second problem is in the city branching further down. Linköping (LINSTA, LIN, DUK), Huddinge (HUG, HUK, HUS) and Lund (LKP) filter the raw ticketOfferings argument. Other cities filter the offerings list, which carries the synthetic permit entries and has restrictions applied. The cause is simply the wrong source list. Switching those Where calls to offerings fixes it and keeps the concatenation order the same. I'd rather do that than copy the permit and restriction logic into each branch, because a copy would drift. I still need to confirm that every synthetic permit entry carries the expected companyDivisionCode, so that it lands in the right city bucket.

Building from offerings makes the permit path matter for these cities, so PermitInformations has to tolerate null. In its setter I'll store an empty list for null, because permitInfo reads Count from it. The related long-time screens get small fixes at the same time. One checks the price response's result code before showing a price. One skips the long-plate confirmation for a plate already saved. One refreshes the car list when a newly added plate matches the one on the ticket. One deletes plates on comma boundaries, so that removing one plate leaves a longer plate ending in the same characters intact.

Tests should cover the two-company list with Kalmar in both positions. A stored selection of the other company must survive, while an empty or unrelated selection should become Kalmar. For Linköping, Huddinge and Lund, tests should check that a restricted offering is excluded and that a synthetic permit entry with a matching division code appears. They should also confirm the LINSTA, LIN, DUK and HUG, HUK, HUS ordering is unchanged.